When a record is previewed and printed from the preview window's own Print button, the pages must go to the printer exactly once. Closing the preview afterwards, or opening and closing it again without clicking Print, must not send any more pages. Today nothing checks this, so a repeated or delayed print could go unnoticed and the user would get duplicate paper output. A test is wanted that proves the print-once behaviour.

The print-job tests already drive the preview through helpers such as PreviewPages, PrintedPages and ClickTool. ClickTool finds a toolbar button on the PrintPreviewDialog by matching its ToolTipText, then invokes the protected OnButtonClick through reflection. The preview's own built-in Print button may not carry "Print" as a tool tip and may only have it as its Text, so the current lookup could fail to find it. That is probably why no test presses it yet. The simplest fix is to widen the match to ToolTipText or Text. That keeps the existing tool-tip callers working and lets the built-in buttons be reached by name. It is better than reaching into the dialog for the button by index, which would be brittle.

The new test creates a record with NewRecord, previews it, and clicks Print, capturing the pages through PrintedPages. It then previews the same record a second time with an empty action, which just closes the dialog. It asserts that the first capture is not empty and the second one is. This pins down two things: pressing Print inside the preview really sends pages, and a later preview-and-close sends none. Whether any production code has to change to make the second capture empty still needs a look at how the preview's print path is wired.